The undo handling in the tree view compares m_iUndoAction against bare numbers 0 and 1 to tell a delete from an add. This makes the code hard to read and easy to get wrong. Checks should use the shared named undo action values instead.

Right now the undo routine fetches the SDUCItem at nIndex and branches on m_iUndoAction. The value 0 means the text is put back one place before the reported position, which reverses a delete. The value 1 takes out the single character at m_iPos, which reverses an add. The meaning of these numbers lives only in the comments. Wherever m_iUndoAction gets set, it presumably uses the same bare integers, so a mismatch would be silent. The SDUtilities library has an Undo enum on utilities with DELETE and ADD members, so I import that namespace and compare against (int)utilities.Undo.DELETE and (int)utilities.Undo.ADD.

I cast rather than retype m_iUndoAction as the enum, because the field is an int and is probably assigned elsewhere in the file. Retyping it would spread the change further. One thing I still need to confirm is that DELETE and ADD really map to 0 and 1, or behaviour changes. I should also check the places that set m_iUndoAction and use the enum there too. A test should show that undoing a typed character removes it and that undoing a deletion restores the text at the right position.